The scenes built in code for tests have no clickable buttons for the deck builder's export close, import confirm, import close and back actions, or for the turn button. So tests must call handlers by name and never exercise what a player actually clicks. These controls should exist and be wired, so tests can click them like a user would.

Right now the scene builder creates the deck builder with its export and import dialogs and their text fields, and it creates the TurnButton with a ButtonPhaseManager and a Label. None of these carries a Unity Button. The tests work around this with Call("Import", "onConfirm"), Call("DeckBuild", "onBack") and Call("Turn", "onNextTurn"). That checks the handler but not the binding a real click goes through. I want the tests to switch to Pointer.Click(Find(...)), and for that each of these objects needs a Button whose onClick points at the same UnityAction the scene exposes.

I'll add a small Button helper next to Add and Bind. It creates a named child and adds the listener, and I'll use it for ExportClose, ImportConfirm and ImportClose under their dialogs. Back gets a null parent, the same as other root-level nodes. The TurnButton already exists, so I'll just put a Button component on that same object and leave the label path TurnButton/Label as it is. Tests should check that clicking ExportClose closes the dialog, that ImportConfirm loads the deck, that Back loads MainMenu, and that clicking TurnButton passes the turn to Player2 and shows "Esperando".